In IsDisturbing, the local variable holding the moment the notification will fire is named CheckTime. Beside it sits a float named checkTime, so the two names differ only by the case of one letter and are easy to confuse. Give the date variable a clearer name without changing behavior.

IsDisturbing takes the current time plus Duration seconds and stores it in a DateTime called CheckTime. It converts that to local time, then folds hour, minute and second into a fractional-hour float called checkTime. That float is compared against DisturbHourStart and DisturbHourEnd, with one branch for a window that wraps past midnight and one for a window that does not. C# is case-sensitive, so the code compiles, but readers can easily mix up the two names. The PascalCase one also looks like a property rather than a local.

I'll rename the DateTime to checkDate and keep checkTime for the float, since the comparisons below refer to it. This is purely a rename. The arithmetic, the ToLocalTime call and the boundary conditions stay exactly as they are. Existing behavior around the disturb window should stay the same, so no new test is needed beyond any current coverage of IsDisturbing.